In the website info panel controllers for category items (and keywords), linking or unlinking an item to a website does not use the current module. Its ID is never set, and removal passes its arguments in the wrong order. Add and delete should act on the links under the active module.

The constructor stores currentModule but never copies its module ID into currentModuleID, and the Add doc comment even admits that no constructor sets it. So Add and the delete path run with an unset module ID, probably the default, and touch the wrong rows or none. The delete path also calls ModuleItemCategoryItems.Remove with categoryItemID second and currentModuleID third. The order I mean to use is currentDataTable, module ID, website ID, then the item ID. I still need to check that against Remove's signature. The keyword controller has the same two faults with ModuleItemKeywords.Remove, so I fix both alike.

I set currentModuleID once in the constructor from currentmodule.currentModuleID instead of reading it inside Add and Delete. I guard against a null module so building the controller does not throw. In that case the ID stays unset, which is no worse than now. A test should check that add and remove change the expected row for a given module, website and item.